On sticky re-spins, when the same cell receives a boost twice in a row, the previous upgrade plays twice: the earlier animation runs and then a duplicate with the newer value runs on top of it. Each boost step should play exactly one upgrade on its cell.

In the loop over upgrade steps, `shiftValue` becomes `ShowIconBoostMaxDelayOffset` under a condition I take to mean a repeat boost of the same cell. When it is non-zero and tasks are already queued, the code removes the last task from `tasks` and queues a new `UpgradeIconBySideAsync` call on `prevIcon` with this step's value and the offset. It then also queues the normal call for `currentIcon` with the same offset. The removed task has already started, so dropping it from the list does not cancel it. It only stops it from being tracked, probably by whatever awaits `tasks`. The result is an extra, untracked upgrade of the previous icon, and the old value can briefly show over the new one.

I am dropping that whole block rather than trying to cancel or replace the started task. The regular call that follows already carries `shiftValue`, so the repeat boost still gets its delay offset and this step's value. Every started task now stays in `tasks`, so awaiting them covers them all. A test should boost one cell in consecutive steps and check three things: one upgrade per step, the final displayed value matching the last step, and the number of tasks equal to the number of steps.